Several gameplay bugs need fixing, and the job tests should describe the right behaviour. The player update crashes when the water bar is left unassigned, or when the rad bar is missing even though radiation is not in use. Crafting can run again on stale ingredient counts, so a second boat appears with no wood left. A boat preview offers the build button before it touches water. A flower takes more health than it should. These break real scenes and the tests currently assert the wrong values.

In PlayerData, the update calls UpdateRad every time, and UpdateWater writes to barWater with no check, so a scene without those bars throws. I'll skip UpdateRad when useRad is false and only write to barWater when it is assigned. The test clears barWater, turns useRad off, clears barRad, runs a step and checks that waterCurrent still drains, to 99.792. RecipeDetails.Craft trusts ingredient counts from the last refresh. I'll have it call UpdateCount first, so a second Craft after the boat uses up the wood changes nothing and Held(Boat) stays at 1. While I'm there, a tool check that runs after the backpack has already failed must not flip the result back to true, and a tool should be used up at zero or below, not only at exactly zero.

In Creator, canbuild is set to true as soon as the preview starts. For a boat it should wait for the water trigger, and for a floor-only build it should wait for a marker. So the boat preview now expects btnCreator at scale 0 instead of 1. CancelCreate also needs to remove the trigger collider. Flower resets its scale when loot is set to 2, and the later health check becomes 60 instead of 59. I haven't fully traced why, so I'll confirm that number in a run rather than assume it. The RuleTests that rely on the old exact-zero durability rule need the same updates.